In CryptoHelper, the private helpers that the encode and decode paths call are named StrToByte and ByteToStr. Those names suggest a plain text/byte conversion, but the helpers actually run the data through the DES encryptor and decryptor. This misleads anyone reading or maintaining the class. The helpers should carry names that say they encrypt and decrypt. Behaviour must not change.

The encode path takes the input string and turns it into bytes with StrToByte. It splits those bytes into nibbles with Base64Codec.SplitNibbles and maps each nibble to a character of Signs. The decode path goes the other way: it looks up each character's index in Signs, packs the nibbles back with Base64Codec.PackNibbles, and turns the result into a string with ByteToStr. StrToByte writes through a CryptoStream built on des.CreateEncryptor into a MemoryStream. ByteToStr reads through a CryptoStream built on des.CreateDecryptor. So the names hide the most important step in each direction. I'm renaming them EncryptToBytes and DecryptFromBytes. Both are private static, so the only callers to update should be these two paths, though I'll search the class to confirm there are no others.

This is a rename only. The bodies and signatures stay as they are, and so do the empty-string early return and the catch block. Any existing round-trip test, encoding a string and decoding it back to the same value, should keep passing without changes. That round trip is what a test should keep checking.